The mesh-building code for FlyingText3D is hard to read because many locals have meaningless names. Examples are v3, v2, v4 and v33 for the per-block vertex, UV and colour buffers, oldIndex and oldIndex2 for the old-layout cursors, info1 in the material cache lookups, texture2 for the emoji atlas, and rot and xxx for texture offsets. Similar names appear in nearby layout and helper files. These names make bugs in mesh splitting, vertex reuse and texture tiling hard to spot or review. Please give them descriptive names. Behaviour must not change at all.

This is a readability pass with no change in behaviour. The mesh combine routine keeps three growing lists per block, v3, v2 and v4. They hold vertices (Vector3), UVs (Vector2) and colours (Color32), and they are packed into a MeshInfo whenever a block is flushed. A scratch Vector3 named v33 is mutated and appended for each glyph vertex. The names encode the element type, or nothing at all, and say little about the role. Renaming them meshVertices, meshUVs, meshColors and vertex makes the split check and the final flush read as what they are. Each flush keeps a block only if meshVertices is non-null and has at least one entry. currentMeshVertCount is then reset to 0, and after each glyph's vertices are appended it is taken from meshVertices.Count. The Chinese comment above the vertex update mentions v3 by name, so I update that token too and leave the rest of the comment alone.

In the routine that reuses old character meshes, oldIndex walks lineInfos and oldIndex2 walks each line's wordInfos. Both cursors persist across new words: the word cursor is incremented and the loop breaks once a character match is found, and it is reset to 0 when a line is exhausted. Naming them oldLineIndex and oldWordIndex makes that two-level resume logic obvious. The old names made it easy to confuse which cursor was which.

GetTrisByGradient and GetTrisByTexture each iterate a dictionary with a loop variable called info1, right next to a local called info. That near-collision is a trap. I rename the loop variable to entry so that info clearly stays the selected LineMaterialInfo. In the emoji path, texture2 becomes emojiTexture, since it is the texture fetched from the pool under StringDefine.TEXTURE_EMOJI and bound to _MainTex. In the texture tiling branches, rot is not a rotation at all, and xxx is meaningless. Both hold the X texture offset computed from the fractional part of the tile count, so I call both offsetX. They live in separate else/if scopes, so the shared name does not collide.

I prefer plain local renames to pulling these blocks into helpers or structs, such as a small buffer type for the three lists. A structural refactor could quietly change allocation timing or when a block flushes. The 65536 sentinel for the first split depends on exactly that ordering. Keeping it to renames means every expression stays textually identical apart from identifiers.

The same cleanup goes into sibling files in this namespace. vector2s becomes uvs in GetUV. totalColumnWidth1 and totalColumnWidth2 become firstColumnWidth and lastColumnWidth. num becomes lastColumnIndex. depthOffset1, the caret bar thickness, becomes caretThickness, which also ends its confusion with the real depthOffset. tmp becomes letter in the column-letter helper. All of these are local, so no public API or caller outside each method changes. I still need to check that no new name shadows a field or an outer local in its scope. Having the compiler accept it is the main check.

For tests, the behaviour to pin is unchanged output. Generated meshes should have the same vertex, UV and colour counts and values. Block splitting should still happen at the 65000 check. Reused old meshes should still map to the same words. Emoji quads and texture offsets should be unchanged for both 90 and 270 degree rotations. A snapshot of MeshInfo contents for a few sample strings, compared before and after, would cover it.